In the event add accessors of the device-detection event wrapper, the value that Advise returns through its out parameter goes into a local named `num`. That name hides what the value is: the connection-point cookie kept on the sink helper so a later remove can unadvise that sink. Anyone reading the subscription code has to work this out from context. The local should say what it holds, matching the sibling event wrappers, and behaviour must not change.

Each add accessor for DeviceDetected, DeviceRemoved and DeviceDetected2 works the same way. It calls Init if needed and creates a `_IOpenDeviceDetectEvents_SinkHelper`. It then calls `m_ConnectionPoint.Advise(helper, out num)`, copies `num` into `helper.m_dwCookie`, sets the one delegate field for that event and adds the helper to `m_aEventSinkHelpers`. The existing comment already says the value is the cookie that remove passes to Unadvise. The variable name `num` does not reflect that and tells the reader nothing.

The fix is to rename the local to `cookie` in all three accessors. I considered dropping the local and passing `helper.m_dwCookie` straight to Advise as the out argument. That would probably work if `m_dwCookie` is a plain field, but it changes more than naming and makes the order of Advise and storage less obvious. A rename keeps the order the comments rely on: Advise first, then the cookie is stored, and only then is the helper added to the list. If Advise throws, the list stays as it was. The relay, video-input-state, media-database and archive-writer wrappers get the same rename so the pattern reads the same everywhere.

This is a rename of a local inside each accessor, so there is no new edge case. The delegate assignment, the list add and the remove path stay the same. Existing event tests should still pass. A useful check is that subscribing and then unsubscribing a handler still unadvises with the cookie from Advise. Another is that a throwing Advise leaves `m_aEventSinkHelpers` unchanged.